The interop helpers in Module1 that store managed objects in native objects take pointer types named fde, ffd and ffg. These helpers cover the GsModule behind a Gs reactor, the IEnumerator behind an enumerator converter and the SelectionReactor behind a native selection reactor. The names say nothing, so a reader cannot tell which kind of handle slot a function expects, and mixing them up is easy to miss in review. I want each slot type to have a name that says what it holds. Behaviour must stay exactly the same.

Today each managed object is reached through a GCHandle slot inside a native object. InitModuleHandle, InitEnumeratorHandle and InitSelectionReactorHandle allocate a GCHandle around null and write its pointer into the slot. The matching Set, Get and Free functions read the slot as an int, wrap it in an IntPtr and cast it back to a GCHandle. The callers find the slot by raw byte offsets. For reactors the GsModule slot is 8 bytes in, while the comment notes that devices use 4. The enumerator converter keeps its IEnumerator slot at 8 and a cached has-current byte at 4. The selection reactor's slot is at 4. The only thing that tells these slots apart at compile time is the pointer type, and that type is fde, ffd or ffg.

Those three are empty structs declared next to many other opaque markers such as fdf, ffe and fff. Being empty, they exist only to give the slot pointers distinct types. Their names carry no meaning. Someone reading ReactorViewWasCreated has to remember that fde means "GsModule handle slot". Someone reading EnumeratorMoveNext has to remember that ffd means "enumerator handle slot".

My plan is to rename the three structs to GsModuleRoot, EnumeratorRoot and SelectionReactorRoot, then update every signature and cast that uses them. I am keeping distinct struct types instead of collapsing the slots to void* or IntPtr, which the code's casts might suggest. Those casts already go through void** and int*. Distinct types are what stop an enumerator slot from being passed to GetModule. A single shared marker type would lose that check for the same reason. I also leave the other opaque structs alone. Their meaning is not tied to these helpers, and renaming them is a separate job.

Because the structs are empty and only appear behind pointers, the rename cannot change layout, offsets or how the slots are used at run time. The byte arithmetic stays as it is: +8 for reactors and converters, +4 for selection reactors, and +4 for the cached bool. The GCHandle allocation and lookup logic also stays as it is. The one risk is a leftover reference to the old names somewhere else in the project. I still need to search for fde, ffd and ffg beyond this file and the declarations, in case other code also uses them as pointer types. Any such place needs the same new name, or the build breaks.

In this file the rename touches three groups of code. The reactor callbacks ReactorViewWasCreated, ReactorViewToBeDestroyed and ReactorGsToBeUnloaded, plus the InitModuleHandle, FreeModuleHandle, SetModule and GetModule quartet, use the GsModule slot. The enumerator converter's start and MoveNext paths, along with SetEnumeratorTarget, GetEnumeratorTarget, InitEnumeratorHandle and FreeEnumeratorHandle, use the enumerator slot. Both SelectionReactorSelected overloads, along with the four selection reactor handle helpers, use the selection reactor slot. I keep the existing comments about offsets, since they now sit next to types whose names match what they describe.

A test needs to pin down that nothing observable moves. A clean build confirms no stale names remain. Beyond that, one exercise per group is enough:
- A Gs reactor raising view-created, view-to-be-destroyed and gs-to-be-unloaded events should still reach the right GsModule.
- Iterating a managed collection through the enumerator converter should still report has-current correctly after each MoveNext, including an empty collection.
- A selection reactor should still receive both the drawable-descriptor call and the path-node call.